In AchievementController, the loop that checks barrel explosions for an achievement names its per-item variable `objectsExploded`, a plural that nearly matches the collection `ObjectsExploded`. This is easy to misread. The variable should have a singular name that shows it holds one explosion, and behaviour should stay exactly the same.

The foreach over ObjectsExploded binds each AchivementAction<BarelExplosion> to a local called objectsExploded. That name differs from the collection only by the case of its first letter, and it is plural even though it holds one entry. When the code reads objectsExploded.TimeOfAction, a reader can easily think it refers to the whole list. I am renaming the local to objectExploded at its declaration and at its three uses: the first assignment of time, the Mathf.Abs comparison, and the fallback assignment in the else branch.

This is a rename only. The `< 1f` threshold, the `time == 0` sentinel, and the guard of at least two entries all stay as they are. So does the existing behaviour where a second close pair in the same call publishes the achievement again, which the comment already describes. I am not restructuring the loop here. A test is not really needed beyond confirming that the project still compiles and that the existing achievement checks behave as before.